Password-reset links only open the reset screen when they come from one fixed company domain's subdomains. Reset e-mails may be sent with links on other hosts, and those links should also hand their token to the reset-password screen instead of ending up in the browser.

Today the intent filter on ResetPasswordActivity accepts http and https links only when the host matches a single wildcard subdomain pattern and the path starts with /forgot/reset. A reset link on any other host never reaches the activity, even though the path and token are the same. Widening DataHosts to "*" keeps the scheme, path-prefix and category constraints and drops only the host restriction. That is simpler than listing more domains, which would need updating each time a new host appears. The filter's hard-coded Label goes too, and the summary comment should describe the any-host behaviour. AutoVerify stays as it is, but with a wildcard host, verification probably has nothing concrete to check, so that setting still needs a look.

The reset test should use a link on an unrelated host and assert that ResetPasswordActivity and its fragment open with the token. The activation test keeps depending on ActivateAccountActivity's own host, so it should read that host from the activity's attribute rather than hard-coding the domain.